The mobile login licence test uses the class's shared database and natures seed, so what it checks depends on whatever else that database holds. It should instead run against its own small, self-contained database. There, a valid user's login must stop at the licence message without opening any mobile session.

Right now the test calls SemeiaNaturezas() and logs in against Banco.ToLower() as "admin" with password "x". It then asserts that SessionController.GetMobileSessions(Banco, 1) is empty. That ties the result to the class-wide seed. The user id 1 and the credentials are assumed, not stated in the test. If the seeded password does not match, the login could fail for a different reason and the test would still pass only if the message happens to contain "Licença". The newer test classes each seed their own named database through Servidor.Semeia, and I want this test to follow that pattern.

So I seed a "LICENCA" database holding one active user, "ADMIN". I give it a distinctive id, 7, and store the password as CryptografyProvider.asMD5("x"), which is probably the hashed form the server compares against. That way the credentials are genuinely valid. The request uses the lowercased "licenca", matching the earlier lowercased name. The test should pin three things: IsSucesso is false, the message mentions "Licença", and no mobile session exists for user 7 in "LICENCA".